The shared business project carries stale using directives that point at namespaces that have been moved or no longer resolve, such as the ApiLog and TcpLog storage namespaces and Shared.Core.Extension. The goal is for the project to compile cleanly again, with every remaining reference resolving unambiguously.

This developer real-data page imports Shared.Connect.Http.ApiLog and TcpLog, their Storage sub-namespaces, and Shared.Core.Extension. Those namespaces probably no longer exist after the reorganisation, so the imports break the build. The same stale pattern shows up across the project: Shared.Core.Extension, Shared.Core.Trash, Shared.Connect.ApiMock and others get dropped elsewhere too. The page only needs Shared.Connect, Shared.Core and the storage namespace, so I am cutting the dead imports instead of recreating empty namespaces to satisfy them.

The one tricky spot is the null-value branch, which calls Dialog.Toast.Show. Once the imports change, the short name Dialog may no longer resolve, or may resolve to something else, so I am fully qualifying it as Shared.Core.Dialog.Toast.Show. Everything else in the page has to resolve through the imports that remain, and a clean compile of the project is the real test. At runtime I will check that tapping an item whose value is null still shows the "key = null" toast.